Several local variable and parameter names in the Lanroro helpers mislead anyone reading the code. The decrypt methods call their input toEncryptArray, the value read from a file is called textAsset though it is raw bytes, and other files have similar names like h, score and angel. These names should describe what the values really are, with no change in behaviour.

Right now the file-loading path reads raw bytes with File.ReadAllBytes into a variable called textAsset and passes it to Decrypt along with the secret. Both Decrypt overloads name their input toEncryptArray, which looks copied from the Encrypt methods next to them. The data is ciphertext being decrypted, and the name makes the string-key overload and the byte-key overload read as if they encrypt. I'll rename the parameter to toDecryptArray in both overloads. Inside the byte-key overload, I'll update its use in the TransformFinalBlock call, both as the buffer and for its Length. I'll rename textAsset to bytes.

Renaming parameters doesn't change overload resolution. C# callers only break if they pass the argument by name, so I'll probably grep for a named toEncryptArray to be sure. The sibling cleanup goes the same way: h becomes leaderboardId or achievementId, the achievement loop variable stops being called score, and angel becomes angle. No logic changes, so existing decryption tests should pass unchanged. A round-trip check is worth having to pin that down: Encrypt then Decrypt with the same key, plus a wrong key or corrupt bytes still returning null through the catch.